In the dialog for editing a Lade-Leistung, clicking OK closes the form as if it had been cancelled, so the edit does not count as confirmed. Changing the selected Leistung in the combo box also goes unnoticed. OK should confirm the edit properly, and a new selection should be registered like other field changes.

In the designer setup of frmLadeLeistungEdit, btnOk has its DialogResult set to Cancel. A click therefore sets Cancel as the form's result before any of our own Click handling runs. The caller probably treats that as an abort. Setting it to None leaves closing and the result to the click logic. I still need to check that btnOk has a Click handler that sets DialogResult.OK, or closes the form, after validating and saving. Otherwise OK would do nothing at all.

cboLeistung has no change notification wired up, even though the form probably already has a ValueChanged handler that tracks edits on the other controls. Attaching that same handler to SelectedValueChanged keeps dirty-tracking in one place instead of adding a separate handler just for the combo. One edge case: SelectedValueChanged also fires while data binding fills the combo. Whether that marks the form dirty too early is worth a look.

A test should check three things: OK confirms the edit, Cancel still aborts, and picking a different Leistung marks the form as changed.